A temporary supplemental-geometry fingerprint can only be narrowed to an occurrence when the caller has a document breadcrumb path. Format code that holds an occurrence path in a more general form cannot use it. Any id-based path of ints should be accepted, with the same result.

Today WithSpecifiedOccurrence on TemporarySupplementalGeometryFingerprint takes a CadDocBreadCrumbPath and passes it straight into the new fingerprint. CadDocBreadCrumbPath is about to derive from the new abstract Formats.IdBasedPath<int>, so I can widen the parameter to that base type. The fingerprint's constructor still probably expects a CadDocBreadCrumbPath, so I keep the stored type as it is and convert at this boundary. If the argument already is a breadcrumb path, I pass it through unchanged, so existing callers behave exactly as before. Otherwise I build a fresh CadDocBreadCrumbPath and copy the ids over with AddPath. A null argument stays null.

The GDT fingerprint gets the identical change, which keeps the two consistent. I could push the base type into the constructor instead, but the stored field's users would still need a look. A test should check three things. A breadcrumb path passes through unchanged. A different IdBasedPath<int> produces an equal breadcrumb path with the same ids in the same order. Null still yields a null occurrence path.